The level editor's board cannot be wired up in the Inspector today. The public auto-property is never serialized, so paint tools have no board to place bubbles on. The editor needs a board set in the scene that tools can read but not replace.

Right now LevelEditor holds `board` as a public auto-property with a get and a set. Unity doesn't serialize auto-properties, so nothing can be assigned in the scene, and the board is null unless some script sets it at runtime. The paint tool, BubblePaintable, is being filled in now. Its GetBubble parents new bubbles under `levelEditor.board.bubbleContainer`, and its SetCell and hover code call GetCell, SetCell and GetPositionOnBoard on that board. All of that needs a real board reference.

I'll back the property with a private `[SerializeField]` field, `m_board`, and keep the public getter named `board` so callers don't change. I'm dropping the public setter so tools can't swap the board out. Other code that assigns `board` still needs checking, probably none. I'll also remove the unused using directives.

A test should check that an Inspector-assigned board comes back from `board`, and that a paint click lands its bubble in that board's cell.